Two UI elements show buy buttons when they should not. An equipped, already-owned buff in the main screen's buff slot still offers a buy button. The rewards window reached through the claim flow shows a card button on reward elements. Both should be gone when the item is already held or is just being granted, so players are not prompted to buy what they already own.

The main-screen buff test already covers this path. A buff bought in the shop and then equipped by a tap appears in Info.equipment.buffs, and the slot "buffs0" shows an "equiped" child. Nothing checks that the slot then drops its "buyButton", though, and the slot probably still builds that button whatever the ownership state. The same goes for the reward elements in RewardsWindow. Each "rewardElement" seems to create a "cardButton" even when the window only presents rewards being claimed. The fix belongs in the element-building code, which probably lives in other files and still needs a look. The slot should skip the buy button when the buff is held, and a reward element should skip the card button in the claim context. Hiding either button after the fact would be weaker than not creating it.

For tests, I pin down the absence using Player.Program.Find returning null. In the buff test this comes right after equipping, alongside the "equiped" check. In the claim flow it comes once RewardsWindow is the top window, before tapping claimButtonInjector. One open question is whether the slot should show the buy button again after unequipping. The buff is still owned, so probably not, but that needs checking against the slot logic.